Items read from the catalogue XML come back without a catalogue version, so nothing downstream can tell which version's limits an item follows. Each parsed catalogue item should carry the newest catalogue version, so version-aware checks have a defined value to compare against.

Today the mapping from an XML element to a CatalogueItem sets Reference, Family, Line, Description and the other attributes, but not CatalogVersion. The property is therefore left at its default, probably null for a Version, and any code that compares versions or picks limits by management level would trip over it. The XML attributes read here carry no version, so the item cannot take one from the file. The management level service already exposes CatalogVersionMax, and GetCatalogVersionFromMntLevel maps the default level to that same maximum. Stamping items with the maximum therefore fits how the service treats the default level.

I'll reference ManagementLevelService.CatalogVersionMax directly instead of asking the service per level, since parsing has no level context. I still need to check that it is static and reachable from this project. A test should parse a small element and assert that CatalogVersion equals CatalogVersionMax and is not null.